The in-app store component reads the device clock, the server time and its game-objects JSON file through direct calls scattered across several places. That makes it hard to see what the store depends on, and hard to change or stub those sources later. I want every clock and asset read in the store to go through one place. Remaining-time values and the loaded catalogue must behave exactly as they do today.

Right now the store reaches outside itself in several ways. The synchronous RemainingTime getters on both the nullable-EndTime item and the fixed-EndTime item call DateTime.UtcNow. Both GetRemainingTimeAsync methods await Task.FromResult(GameApplication.Instance.ServerTime). The game-objects loader wraps TemplateReader.FileOpenRead(_GameObjectsPath) in a StreamReader and calls ReadToEnd. None of this is wrong, but the dependencies are spread out. I'll collect them in a small private static helper inside the partial IapStoreComponent with three members: a device "now", an awaitable server time, and an asset opener. Each call site then names one of them. I'm not adding injection or a settable clock yet. The goal is a single seam that can be widened later without touching every call site again.

For reading the JSON I'll add a stream extension that reads the rest of a stream as UTF-8 text and leaves the stream open. The caller's using block still disposes the stream, just as the StreamReader's disposal did before. It uses UTF-8 with byte-order-mark detection and a 1024 buffer, which should match what the old StreamReader(Stream) produced. Behaviour otherwise stays the same. The async path still checks the cancellation token after getting the time. The remaining time is still zero once now reaches or passes EndTime, and a null EndTime still yields null. Tests should pin three things: remaining times before, at and after EndTime for both item kinds; cancellation still throwing after the time is fetched; and a JSON file with and without a BOM parsing to the same catalogue.